The test helper that answers message boxes clicks the button but keeps no record of which box it answered. The live-service tests need to check which message came up, for example that an unreachable service is reported. They need to know what the box said, not only that a box was dismissed.

Right now Answer starts a 100 ms timer. On each tick it looks through Application.OpenForms for any form whose type name is "MessageBoxForm", disposes the timer, and sets that form's DialogResult. Nothing about the box is kept, so a test can't tell whether the dialog was an error, a confirmation or something unrelated. The new unreachable-service test probably wants to assert on that. The simplest way is to capture box.Text, the caption, at the moment the box is answered. I'll expose it through a static property with a private setter.

Answer resets the property to null when it is called. That way a stale caption from an earlier call can't make a later assertion pass when no box ever appeared. If several boxes are open on one tick, the last one in the loop wins. That is acceptable because tests expect one box. A test should check that the caption matches the expected title after an answered box, and that it stays null when no box shows up.